The LegislativeFileTests test that searches the plan form for a new resolution sets the user filter to the current user's ID. The user combo lists names, so the filter does not select the right user. The test should filter by the current user so the grid returns exactly the expected resolution.

Right now the test clears cboMeetingGroups, puts the resolution title into txtText, and sets cboUser.Value to M2Common.Main.Master.CurrentUser.UserID. It then clicks cmdRefresh and asserts that the grid holds only the ResolutionID from frm.Tag. The combo's value list holds user names, probably not IDs, so an ID never matches an entry. The filter then either does nothing or matches nothing, and the assertion is testing the wrong condition.

One option is to change how the combo is bound so it stores IDs. That touches the production form, and other code probably relies on name values, which I would need to check first. The smaller fix is to set the value to CurrentUser.UserName, which matches what the combo holds. I'll add a short comment saying the list holds names. The assertion stays as it is. It should still confirm that only the new resolution comes back for this user, title and no meeting group.